Three problems sit behind the hint and dialogue systems. When a player skips the rewarded ad, the hint panel stays stuck in its "preparing" state and won't respond again. A hint entry with no target position crashes the hint instead of showing it. If a second dialogue starts during the few seconds before a dialogue saves its checkpoint, the checkpoint of the newer dialogue gets saved instead of the original one. A skipped or failed ad should free the panel without showing the hint. A hint with no target should still show. Each dialogue should save its own checkpoint. Tests should cover all three.

In `PanelHintController.HandleShowResult`, the `ShowResult.Skipped` case falls through to `ShowResult.Failed`, and that case only breaks. So after a skipped ad, the `prepareForHint` animator bool stays true and `clicked` stays set. That blocks the panel. Only Finished should show the hint. I won't treat Skipped as Finished. Instead, the Failed branch will reset `prepareForHint` to false and clear `clicked`, so the panel can be closed and used again.

In `HintManager`, showing a hint assigns `hintFinger.transform.position` from `targetPos.position` with no check, so a unit with a null `targetPos` throws. I'll guard that assignment so the finger simply stays where it already is. The end-of-hint path checks only `hasItem` before clearing the item animation. The start path already requires `item != null` as well, so I'll make the end path match.

The dialogue bug is in `DialogueManager.SaveCheckPoint`. It waits 4 seconds of real time, then reads `dList.dialogueUnits[dialogueListID].checkpointToSave`. By then `dialogueListID` may belong to a different dialogue that started during the wait. So the first unit's checkpoint is lost, and the second one's may be saved early. I could pass the id into the coroutine, but reading the unit's checkpoint into a local before the wait is just as clear and keeps the signature. The Contains check, `Save` and the hint update then act on that captured value.

For the hint test, I first set the ad to come back Skipped. Tapping HintButton then WatchAdButton must leave `prepareForHint` false. PanelHint/CloseButton must then close the panel, with `fadeIn` false and `Time.timeScale` back at 1. Next I clear `targetPos` on the second hint unit and set the ad to Finished. Showing that hint must not throw, and HintFinger should sit at (3, 0, 0), probably where the previous hint left it. HintClose followed by a wait must restore timeScale to 1.

For the dialogue test, I give the extra unit `CheckPoints.FirstDialogueDone` and start it. After only 1 second, I switch the language and start dialogue 1, then wait 4.5 seconds. The test must find `"FirstDialogueDone"` in `GameManager.instance.checkPoints`, with the count exactly one above the saved count. `"SelectCheckpoint"` must still be absent, since that unit probably carries checkpoint 0. I'll update the test's comment to describe this overlapping case.